Operators picking the inspector role also see every group meant only for ordinary users. Those groups should be visible only to ordinary users. Shared groups should still appear for everyone. Separately, one response variant that prints the INN and KKT registration number is decoded under the wrong case value.

When the command tree is built, a group is shown if its User matches currentUser or if grp.User is UserType.USER. USER therefore works both as a real role and as a "visible to all" wildcard, so a group can't be limited to ordinary users. The role picker's ReturnValue only ever yields USER or INSPECTOR. That makes a dedicated ALL value in UserType a clean wildcard that can never be the current user. I prefer it to adding a separate visibility flag on GroupItem because it keeps the existing single-field model. The group definitions in GroupList still need a look: shared groups must move to ALL, or they become hidden from inspectors. A test should check that an inspector sees ALL and INSPECTOR groups but not USER groups, and that a user sees ALL and USER groups.

In the response decoder, the branch that reads the INN as 12 bytes from offset 15 is keyed to 17. So is the registration number, read as 20 bytes from offset 27. That branch probably belongs to value 11, so I'll rekey it. Before doing so I need to check that no other case in that switch already uses 11. A test should feed a value-11 response and assert that both fields come out bounded correctly.